Redrawing the video wall panel grid changes the Set ID selector by itself. Building the cells makes the grid select its first cell on its own, and the selection handler treats that as a user pick and moves the Set ID combo box to that cell's set. Only a real user selection of a single cell should change the chosen Set ID. Redrawing the grid should leave the user's current Set ID alone.

DrawPanel clears the grid's rows, then sets ColumnCount and RowCount from the horizontal and vertical combo boxes, enables the grid according to the video wall checkbox, and calls ClearSelection. When the cells are made, the grid selects its first cell without being asked. That fires gvPanelConfig_SelectionChanged while the grid is enabled and exactly one cell is selected. The handler looks up wall[ColumnIndex * 10 + RowIndex].SetID and writes it into cbSetID. The ClearSelection at the end comes too late, because the handler has already run. I could unhook the event around the rebuild, but a private flag is simpler. I set drawingPanel to true before the rows are reset, clear it after ClearSelection and before PanelViewSize, and have the handler return early while it is set.

Clicks still go through as before: one selected cell updates cbSetID, and multiple selections are ignored. A test should draw the panel with cbSetID on some other index and check that the index stays put. It should then select a cell the way a click does, by setting CurrentCell, and check that cbSetID follows that cell's SetID. The test helper that selects cells should probably select through CurrentCell instead of setting Selected after ClearSelection, so that it matches a real click.